Two public methods on BrowserForm have names that do not match what they do. Print refreshes the page, and CopySelection does the work of printing. Each method should be named for what it does, so that readers and callers are not misled into triggering the wrong action.

At present, Print calls Browser.RefreshPage with a level of 1 and then pumps DoEvents, so it is a reload and not a print. CopySelection sets up null arguments for a browser command, and I take it to be the real print routine, since its body copies nothing. The key dispatcher matches two encrypted key strings and calls these methods. I will rename Print to Reload and CopySelection to Print, and update the two dispatcher branches so each key still runs the same body as before. The mapping from key to behaviour does not change; only the names do.

The risk is that the name Print is reused for different behaviour. Any other caller of the old Print would now print instead of refresh, and any caller of CopySelection would fail to compile. I still need to search the project for both names. A test should check that each dispatcher key produces the same action it did before.